The plugin code in the BelviNex namespace is hard to read. It uses generic local names like componentsInChildren, textMeshProUGUI2, component2 and array. It assigns temporaries that are used once. It wraps ternaries in extra parentheses. It calls gameObject.gameObject for no reason. It has a null check whose left side is always true, so a comment has to explain it. It also imports its own namespace with a using directive. Please tidy this file so its intent is clear at a glance, with no change in behaviour.

This file registers mod prefabs and edits build pieces. Several spots read worse than they should. The audio-mixer fix-up runs five near-identical loops, over itemPrefabs, buildPrefabs, monsterPrefabs, vfxPrefabs and vegetationPrefabs. Each loop calls the array from GetComponentsInChildren<AudioSource>(true) componentsInChildren. The sign fix-up copies font settings between variables named textMeshProUGUI and textMeshProUGUI2, and those names don't say which is the source and which is the target. createReq pulls ItemDrop into component and component2 only to assign them once. The pieces loop indexes a local alias of the array and then immediately pulls out the name.

None of this is a bug. The goal is that a reader sees what is copied where. In the audio loops I'm renaming the array to audioSources. In the sign block I'm naming the two widgets signText and newSignText, so the copy reads from the existing sign into the new one. For the pieces list, I'm turning the for loop over piecesNames into a foreach. The lambda passed to list.Find captures the loop variable. With foreach, C# 5 and later give each iteration a fresh variable, and Find runs synchronously anyway, so behaviour doesn't change.

I'm inlining the single-use temporaries. That covers the two ItemDrop locals in createReq and the Requirement item passed to list.Add. The GetComponent call still happens in the same branch, now after the amount assignments rather than before, so nothing observable changes. gameObject.gameObject on a GameObject returns the object itself, so I can drop the extra hop. In the Fireplace setter I'm removing the redundant outer parentheses around the ternaries. The comparisons against -1 and -1f stay exactly as they are.

The subtle one is in FindItem. The condition gameObject == null & isStation uses a non-short-circuit &. It follows an early return when gameObject is not null, so gameObject is always null at that point, as the existing comment says. The condition reduces to isStation, so I can write that and delete the comment. I need to be sure that return really is unconditional on gameObject != null. It is: the branch returns gameObject directly. Unity's overloaded == on a destroyed object also returns true for null, so the same comparison is used at both points and they stay consistent.

The using BelviNex; at the top is redundant because the code already sits inside namespace BelviNex, so it goes. I could also fold the five audio loops into one helper or a loop over the five collections. I'm leaving that out to keep this pass to pure renames and simplifications that are easy to review. Any later restructuring can go in its own change.

There's no logic to test here beyond confirming nothing shifted. The build must compile without the self-import. Build pieces should still get their requirements, falling back to the alternate item when the primary isn't found. Fireplaces should keep their default fuel values when given -1. New signs should still inherit the reference sign's font settings. A quick in-game check of a few edited pieces, plus a comparison of their requirement arrays before and after, would catch any accidental change.